Several shared enums carry extra member names that are just aliases for existing values, each marked as "other names for the same value (used by WorkingFlow4)". In this file that covers the speculation/hedge flag, login account type and order status enums. These duplicates clutter the enums and make value-to-name lookups ambiguous. Each enum value should have exactly one canonical name, and every caller should use those names.

In this file, three enums end with alias members. TORA_TSTP_SPHF_Covered duplicates TORA_TSTP_SP_HF_Covered, and TORA_TSTP_LACT_UserID duplicates TORA_TSTP_SP_LACT_UserID. The order status enum adds five TORA_TSTP_SPOST_* names that point at existing values. Not all of those follow the obvious name match: Cancel maps to Failed, NoTradeQueueing maps to Accepted, and PartTradedNotQueueing maps to PartTradedCancelled. Because two names share one value, Enum.ToString and any attribute-based description lookup can return either name. Which one wins is unclear, so display or round-trip parsing may pick the alias.

I'll delete these alias blocks rather than mark them obsolete, because the goal is one name per value. The same cleanup applies to the sibling enums in the other files. Every use of an alias, probably in WorkingFlow4, has to be rewritten to the canonical member, using the exact mapping above and not the look-alike name. Any string parsing that accepted alias names also needs a look. For tests, I'd check that each affected enum has no duplicate underlying values, and that name-to-value parsing of the canonical names still yields the same numbers.